In the password popup, tapping the confirm button twice quickly before the popup closes crashes the app, because the result is completed a second time. This happens in every variant, including the two-field one. The hardware back button can also dismiss the popup without giving the waiting caller any answer. Confirm must tolerate repeated taps, and back must not leave callers hanging.

Each constructor of this popup completes `_result`, a task completion source, from the `BtnConform.Clicked` handler with `SetResult` and then calls `Navigation.PopPopupAsync()`. The pop is not awaited and the button stays live, so a second tap can arrive before the page is gone. `SetResult` on an already completed source throws. The existing comment admits this and notes that cancel is guarded while confirm is not. I don't want to add a flag or disable the button in three places. The simplest uniform fix is `TrySetResult`. The first tap wins, and later taps leave the result unchanged. In the two-field constructor it still submits the joined "||||" string. The repeated `PopPopupAsync` call may still need a look if it misbehaves when the page is already popping. I also need to rewrite the comment so it describes the new behaviour.

`OnBackButtonPressed` currently returns false. That probably lets the back press close the popup without ever completing `_result`, so whoever awaits it waits forever. Returning true consumes the press, and the user has to pick cancel or confirm. A test should double-invoke confirm and assert that there is no exception and a single result. A second test should check that back leaves the popup open.